Every ATIS broadcast is read in one fixed voice: the first local voice of a single controller character that is wired in by hand. It ignores which airport is speaking. The ATIS should sound like that airport's own controllers, chosen the same way their voices are. Right now the ATIS can also start before the airport's METAR has arrived, so it reads stale or empty weather.

At present AtisSpeechEngine holds a serialized ControllerCharacter and always passes character.LocalVoiceIndexMinMax.x as the speaker. Every airport's ATIS therefore comes out in the same voice. The routine also generates the ATIS text as soon as the airport is found, even when airport.metar is still empty or airport.metarUpdating is true. I plan to drop the fixed character and use the ControllerVoiceRequestEvent that controllers already use, invoking it with the airport's areaCode, the world coordinate and the icaoId. That way the ATIS voice follows the same regional selection instead of copying that logic or keeping a second hand-picked set. I then pick a speaker with Random.Range over LocalVoiceIndexMinMax. Since the int overload excludes the upper bound, this matches how other callers pick, which I still need to check. The pick happens once, before the repeat loop, so the voice stays steady across repeats.

Before generating, I wait frame by frame until the METAR is present and no longer updating. One edge case: an airport that never gets a METAR leaves the routine waiting forever, which I think is acceptable for an ATIS. Hosts that used to set the "character" field must now set "onControllerVoiceRequest" instead. The ATIS reader is also becoming a prefab so the player aircraft can spawn a COM2 copy. A test should check that the voice comes from the event for the airport's area and ICAO, and that nothing is spoken until the METAR settles.